The test AGroupTakesARoomOfThePlayerThenTheNext, which checks that a chaos group takes the player's rooms one after another, is unreliable. Today it clears the owner of the entrance and spawns two footmen right after the game starts. The player's own starting units, the barrack's production and the chaos bot's normal waves can all still affect the rooms during the long wait. It also checks WeaponryRoom, which is not one of the player's rooms. The test should set up a controlled situation: the player holds exactly two known rooms, and one lone group of strength 3 is sent. It should then confirm that the group takes both rooms, DinningRoom and EntranceRoom.

Right now the test presses Space, sets the entrance room's `_owner` to null by hand, waits a second, and spawns two footmen at (21,19) and (29,19). It then asserts that the player has two rooms. Next it sets the spawn node's strength to 3 and hands the group to the chaos `Bot`. After 110 passes it asserts that chaos owns WeaponryRoom and DinningRoom. Much is left uncontrolled. The human's starting units, such as the "Seargant" and any "(Clone)" units the barrack produces, stay alive and keep moving. The barrack keeps training. The bot stays enabled, so it can start its own waves and muddy which group captured what. Forcing the entrance to have no owner also fights the game's normal start-up.

I'll let the game settle naturally: run Space plus one second, take `human` from ActivePlayer once, and pass 60 frames. After that I disable the `Barrack` component and destroy the Seargant and all clone units. That leaves only the footmen I place. One goes at (16,12) to hold the castle entrance, and the other at (29,19) for the main hall. The two-room assertion should then hold for real rather than through a manual owner reset. I'll disable the bot before calling `TaskFinished` on it directly, so only the one spawned group acts.

The end assertions should cover both of the player's rooms, DinningRoom and EntranceRoom, after a fixed time wait of 90s. A frame count depends on frame rate. WeaponryRoom no longer belongs in the check. I still need to confirm that the footman at (16,12) actually lands inside EntranceRoom, and that 90s is long enough for a group of strength 3 to capture both rooms.